The interface needs pick lists for reservoir routing methods, peak discharge methods, curve number weighting options and volume estimation methods, with the same checkbox behaviour the existing selectable lists already have. At present there is no item type for any of these four lists, so the code that builds and binds them has nothing to hold each entry's name and ticked state. The lists should show a name per entry, start with nothing selected, and have the display refresh whenever an entry's name or selection changes, so users can reliably choose the methods a calculation uses.

This file already holds small item classes for selectable lists. The one just before where the new code goes ends with a public PropertyChanged event, which fits the INotifyPropertyChanged pattern of those list-entry types. The four new lists are reservoir routing, peak discharge, curve number weighting and volume estimation. Each needs the same kind of entry: a display string plus a boolean that a checkbox binds two-way, raising change notifications so WPF bindings refresh. Without these types, whatever populates those lists has nothing to create.

I'm adding one class per list: reservoirRoutingListClass, peakDischargeListClass, curveNumberWeightingListClass and volumeEstimationListClass. Each has a DistributionName property backed by distributionName, and an IsSelected property backed by a private isselected that starts false. I considered a single shared base class or one generic entry type, since all four are identical. I'm keeping separate types for two reasons. It matches how the neighbouring classes are written. It also lets code and any type-keyed data templates tell the lists apart by type. The property name DistributionName is unclear for lists that are not distributions, but I reuse it so any existing item templates that bind to that path work unchanged. Whether the views actually bind this way still needs a look.

Some edge cases. Each setter checks PropertyChanged for null before raising, so setting values with no listener attached is harmless. The setters raise on every assignment, even when the value doesn't change. That is only a redundant UI refresh, not a loop, because nothing reacts by writing back. The backing field distributionName is public, and writing it directly raises no notification. Code that fills these lists should therefore set DistributionName through the property if the entry is already bound. The constructors take no arguments, so callers set both properties after creating an entry. Other files change in the same effort, and I need to confirm that the code creating these lists refers to these exact type names and property paths.

A test should create each of the four types and check three things. IsSelected starts false. Setting DistributionName raises PropertyChanged exactly once with the name "DistributionName". Setting IsSelected raises it with "IsSelected". The getters should return what was set, and assigning either property with no subscriber must not throw. If a view binds these lists, a quick check that ticking a checkbox flips IsSelected on the matching entry would confirm the two-way path.